Starting the application fails in two ways. When the INI location is looked up in the machine registry, the key is opened with write access, so ordinary users without admin rights may fail to read a value they only need to look at. Also, if the same path or connection setting (report path, temp path, external DB path, WinMapLink source or destination connection) appears more than once in the arguments, startup throws on the duplicate. Both should just work, with a repeated setting taking the later value.

The INI lookup calls Registry.LocalMachine.OpenSubKey on Software\dravoria7 with writable set to true, but the code after it only calls GetValue("JT7_INI"). Asking for write access under HKLM probably fails for non-elevated users. It is inside a try, so the likely result is a fall back to jtdefaultinifile and a wrong INI being used. Opening the key with false is enough for a read and avoids that. I still need to check nothing later in that block writes through rk.

The argument parser matches prefixes such as "JTReportPath", "JTTempPath", "ExternalDBPath", "WinMapLinkSourceConnection" and "WinMapLinkDestConnection". It stores each value with JTArgs.Add, which throws if the key already exists. That happens when a setting comes twice, for example from a config file and the command line, or if JTArgs was filled earlier. I could add a ContainsKey guard, but that keeps the first value. Assigning through the indexer is simpler and lets the last occurrence win, which matches the local fields like jtreportpath, since each match overwrites them. The same parser exists in the FDVLib copy and needs the same edit there. Some branches in that copy, such as the JTTempPath one, are not covered by these edits and still need a look. A test should pass each of these settings twice with different values and check that there is no exception and that JTArgs holds the second value. A single occurrence should behave as before.